Empty and IndexOf on IEnumerable can only be called as plain static calls with the sequence as the first argument. Callers want to write them in the same fluent style as other sequence helpers, as in items.Empty() and items.IndexOf(x), which reads better when chained.

Empty and IndexOf are public static generic helpers that take an IEnumerable<Type> as their first parameter, but that parameter is not marked with this. So they are not extension methods, and callers have to name the containing class. Adding this to the first parameter makes them extension methods without changing what either one does. Empty still reads at most one element and never disposes the enumerator, as its comment says. IndexOf still counts from 0 and compares with EqualityComparer<Type>.Default. A static call still works, so existing callers need no edit. That is better than adding wrapper overloads, which would duplicate the code.

The enclosing class has to be static and non-nested for this to compile, so I need to check that. These names might also clash with IndexOf or Empty members or extensions already in scope, such as List<T>.IndexOf, where the instance method wins. I'll look over call sites for that. A test should call both as extensions and confirm the results match the static form, including IndexOf returning 0 for a first-element match.